When adding an operator in the operator settings form, ticking a department's manager box in the department grid does not make the operator that department's manager. The row's relation should become the manager relation and the box should stay ticked, so managers can be assigned.

In the department grid of FrmSysOperatorSetting, each row has a manager column, UIdataGridDeptCheckManagerColumn, and a relation column, UIdataGridDeptCurrentRelationColumn. A click on the manager box should set the relation to "2" and leave the box ticked. At present the click probably does not reach whatever code sets the relation. It may be listening to a different grid event than the one the DataGridView raises for a checkbox content click. Or the box may toggle without committing the edit, so its formatted value and the relation disagree. I still need to check the handler to see which.

I will act on the cell content click, because that is what a real click on the box produces. Hooking a general cell click would also fire on clicks outside the box. The edit also needs committing, so the box reads as ticked straight away. The test adds a new operator, asserts the column really is a DataGridViewCheckBoxColumn, makes the cell current, and invokes OnCellContentClick. It then checks that the relation is "2" and the formatted value is true.